In the sticker grid, picking a size that the product's item group offers but the product has no part for makes the price lookup fail. The row should stay usable and show zero for MRP, wholesale and sale price until a valid size is chosen.

When ProductLength changes and isn't blank, the handler looks up the product's part with product.ProductParts.Find on an exact text match. It then reads ProductMRP, ProductCostPrice and ProductSalePrice straight off the result. Find returns null when nothing matches. The size list probably comes from the item group, not from the parts. So a size like L, offered by the group but with no part for this product, makes the handler dereference null and fail the edit.

I'll keep the exact-match lookup. When there is no part, I'll write 0 into all three price cells. I won't leave the old values in place, because stale prices from an earlier size would be misleading on a sticker. Blank sizes still skip the lookup entirely.

The existing sticker test's group gets an L that the product lacks. Editing the size to L should show "0 0 0" across the three price columns. Switching to M afterwards should bring back M's real prices.